In the star-fly update that drives the player along a Bezier plumage curve, the plumage is pulled from the player's dynamic data into a local with an unclear name. Every read of the intro timer, the next direction, the curve point and the T parameter goes through that name, so it is hard to tell what the object is when reading or debugging the state. Please rename it to say what it is, with no change in behaviour. This is part of a wider pass across the mod that fixes misleading or vague local names.

The update method fetches "SantasGifts.BezierPlumage" from the player's DynamicData with a pattern match. If nothing is stored, it returns state 0. Otherwise it binds the result to a local named bols. That local is then used everywhere the curve matters: freezing Speed once introTimer is at or below 20% of introMaxTime, asking for GetNextFeatherDirection, placing the player at GetPointOnCurve(T) with the -4/+4 offsets, and advancing T by DeltaTime / GetTimer(self) until T reaches 1 or starFlyTimer runs out. The name bols gives no hint of any of this, and the reason for it is unclear, so a reader has to trace the cast to learn it is a BezierPlumage.

I'll call it feather. The object acts as the feather for this custom star-fly and already has a GetNextFeatherDirection method, so the name fits the existing vocabulary. A longer name like plumage or bezierPlumage would also work, but feather keeps the lines short where it appears twice, such as the introTimer comparison and the GetPointOnCurve(T) call. The dynamic-data key keeps its exact spelling, because other code probably writes to that key and the lookup must still match.

This is a pure rename of a local inside one method, so there are no edge cases to handle. The pattern-match variable is declared once and every use sits in the same scope. I need to update every reference, including those in the intro branch, the direction branch, the curve-positioning block and the timer block, or it won't compile. Nothing outside the method sees the name. No new test is needed. Existing behaviour checks should still pass: the intro freeze at 20%, the curve-following position, and the exit when T reaches 1 or starFlyTimer reaches 0.